The form where patients are gathered into a legal case (case number, court details, case date), saved, transferred elsewhere and later reloaded by case number has no test coverage. Nothing checks that the workflow hangs together. Adding the same patient twice should be refused. Saving should list the case with its patients' names. A transfer should mark the case as transferred and still pending receipt. Reloading by case number should bring back the patients, the court details and the destination. I want one end-to-end test of that flow so regressions in this path are caught.

The tests in this class drive real forms against the test database. They use the shared helpers Admit, Prompts, Part and Click, and check the outcome with TestDatabase.Scalar, as the thyroid record test just above does. The case form's code fills the patient ID from Registration once the track number reaches eight characters. It then fills the name, sex and other details from Patient when the ID changes. So the test can add one patient by track number and another by typing an ID. Admit probably registers 26000007 (Karim Uddin) under track 26000009. I insert a second patient, 26000008 Rahim Mia, directly.

I want to test through the form rather than by writing the case tables with SQL, because the parts that can break are in the form. These are the duplicate check, the confirmation prompts, select-all, transfer and reload. Clicking Add a second time for the same ID should produce "This patient is in the case already". After saving, the first row of DataGridView1 should show C-101 and the patients joined as "Karim Uddin, Rahim Mia". Select-all is a label click handler rather than a button, so I invoke LabelSelectAll_Click through reflection. That needs BindingFlags to resolve, and I still need to check that System.Reflection is imported in this file. Prompts set to answer Yes lets every confirmation through and records the messages.

After the transfer I clear the form and load C-101 back. The patient grid should list 26000007 then 26000008, in that order. The court details and ComboBoxTransferTo should also come back. I call Application.DoEvents before comparing the recorded prompts, in case any message is raised late. The expected sequence is the duplicate warning, "Do you want to save?", "Saved", "Do you want to transfer 1 case(s)?" and "Transferred". The "1 case(s)" text also confirms that select-all picked exactly the one saved case.

Outside the form, the database should hold exactly one PatientCaseRecords row. Its IsTransfered should be 1, its ReceiveStatus should be Pending, and PatientCaseRecordsPatients should hold two rows. That pins down that the duplicate add did not create a third patient link, and that transferring does not mark the case as received.